The splash-screen code uses two names for the same studio. The logo field is already called m_CalvaRixLogo, but the timing constants and the intro stages still say "RenreLix". Anyone reading or changing the intro sequence has to work out that these refer to the same logo, and the old name leaves a wrong brand name in the source. All intro-stage and timing names should use the CalvaRix name so they match the logo they control. The intro's timing, fading and drawing must stay exactly as they are now.

The screen runs a staged intro driven by m_CurrentStage. The constructor sets the stage to the first studio-logo stage. In the update switch, the fade-in stage adds the elapsed seconds scaled by the fade-speed constant to m_Timer and moves on once the timer reaches that same constant. The show stage counts plain seconds up to the show-timer constant. The fade-out stage works like the fade-in, then hides m_CalvaRixLogo and goes on to the later logo stages. The draw switch mirrors these three stages. It paints m_WhiteSquare across the window, and in the fade-out stage it sets the logo's DrawColour alpha from a sine of m_Timer.

The problem is only in the names. The object being faded is m_CalvaRixLogo, but the two constants and the three enum members that control it carry the RenreLix name. So the code calls one studio by two names. Anyone searching for "CalvaRix" finds the field and misses the stages and timings that drive it. A "RenreLix" search finds those and never reaches the logo.

I'll rename the two constants to c_CalvaRixFadeSpeed and c_CalvaRixShowTimer. The three enum members become FadeInCalvaRix, ShowCalvaRix and FadeOutCalvaRix. I'll update every use: the constructor's starting stage, the three update cases with their timer checks and stage changes, and the three draw cases. I could rename the field back the other way so everything says RenreLix, but the field and the visible asset already carry the CalvaRix name, so aligning the rest with it touches less and matches what the player sees. A broader change, such as pulling the studio name into a shared setting, is more than this needs.

The constants and the nested Stages enum have no access modifier, so in C# they are private to this class. That means they probably have no references in other files, though I'll search the project for "RenreLix" to be sure. Any stray string, asset name or comment with the old spelling needs a look too. The stages after the studio logo, such as FadeInLogo and FadeOutWhite, keep their names, and so do m_PressStart and the ButtonPressed handler. Nothing I rename changes a value: the fade speed stays 1.0f and the show timer stays 2.0f.

One thing I notice while going through this is that the fade stages compare m_Timer against the fade-speed constant rather than a fixed end value. With the speed at 1.0f the outcome is the same either way. Changing that would alter behaviour, though, and this task is meant to keep behaviour identical. So I keep the comparisons as they are and only swap the identifier. Whether that check deserves its own fix is a separate question.

To verify, the project has to build with no leftover RenreLix references. Then the intro should run exactly as before. It starts in the fade-in stage on a white background. The logo fades in over the fade time, holds for the show time, and fades out using the sine-based alpha. Then the logo is hidden and the sequence moves on to the main logo stage. A test that steps the update with fixed elapsed times and checks the stage order and change points would pin down that the rename left the timing alone.